The purchase test for a missed server currently does two things at once. It checks that the shop shows the purchase error and keeps the pending order locally. It then also restarts a server on the same port, relaunches the game and expects the ticket to be credited from the title screen. Please reduce it to the shop-side behaviour only, so it pins down the error message and the kept order, and name it to match.

Right now the test reads the user id, the current paid_ticket count and the server port. It disposes the server, taps the buy button with a paid answer, and asserts "購入エラー" in the dump and that CHash still has PURCHASE_DATA. After that it starts a second GameServer.Server from the game folder on the old port, restarts the game, goes through 01_Title/Next to 02_MyPage, and checks paid + 10 and that PURCHASE_DATA is gone. That second half depends on rebinding the same port, a full restart and a 60-second wait for a scene change. It is a different behaviour from what the shop does at the moment of failure, and it probably belongs in its own test if it is kept at all. The name also promises the resend, so it has to change to describe the error-and-keep case.

I will drop the userId, paid, port and again bookkeeping and the restart sequence. The try/finally stays only to make sure StoreBilling.AnswerPaid(false) is restored even if the tap or wait throws. I will move the two assertions after the finally block, so the stub is reset before either of them can fail. The test should pin down exactly two things after the tap and the 3-second wait: the error text is present and PURCHASE_DATA still exists. No other file needs to change.